When the station list scrolls and rows are recycled, the edit, directions and map buttons keep the click handlers of every station the row showed before. One tap can then open several screens or launch navigation more than once, possibly for the wrong station. Separately, on devices whose locale writes decimals with a comma (for example German), the geo URI sent to navigation apps is malformed. Each tap should act once, for the station currently shown, and coordinates should always use a decimal point.

In GetView the adapter builds closures per station, edit and navEvt, and attaches them with `+=` to editButton and directionsButton. The shared MapsButton_Click handler is attached the same way. When the list hands back a convertView, the same button objects come through again and get another handler stacked on top. Nothing ever detaches the old ones. A recycled row therefore fires the old station's edit and directions closures as well as the new one's, and MapsButton_Click runs once per binding. That fits the symptom of duplicate activities and duplicate outside-app launches.

Detaching an anonymous lambda needs the exact delegate instance, and the closures are rebuilt on every call. So I keep a dictionary from button view to the handler last attached. A helper removes the previous handler if one is recorded, stores the new one and subscribes it. Every button goes through this helper, including the map button, because its shared method handler would otherwise still pile up. The map button's Tag already gets reset per station, so only the handler count matters there. Keying by View means entries last as long as the adapter, and that is bounded by the number of row views the list creates.

The geo URI interpolates doubles with the current culture, so de-DE produces "geo:51,5,-0,1". I format it with CultureInfo.InvariantCulture. The log activity's navigate and copy-coordinates paths need the same fix. Its navigate path should also treat a null postcode as empty and show a toast instead of swallowing the exception. The tests should run GetView(1) with row 0's view, set the culture to de-DE, and then check three things: a single StationPriceUpdateActivity, a single outside launch whose geo URI uses dots, and exactly one new StationMapActivity.